Code that holds only the IPickManager interface cannot ask the data member tree whether a field is a calculated field, or look up the node for a given data member. Callers need both through the interface so that they work with any pick manager implementation, whatever its concrete class.

Today IPickManager exposes RootNode, GetFieldSourceType and Expand. PickManager can already locate a node with FindFirstNode, but only callers holding the concrete class can use it, and nothing on the interface reports whether a field is calculated. I am adding IsCalcField(string) and FindNode(string dataMember), which returns a DataNode, to the interface. Returning the concrete DataNode instead of INode matches what callers probably need, such as DataMember and child nodes. Folding this into GetFieldSourceType would overload the meaning of that method.

Every implementer has to follow. In PickManager, FindNode delegates to FindFirstNode, so an empty or null data member yields the root. The plain tree holds no calculated fields, so IsCalcField returns false there. PickManagerWithCalcFields re-declares IPickManager and adds CalculatedDataField nodes, so whether it needs its own IsCalcField still needs a look. A test should pin down three things: FindNode with empty input returns RootNode, FindNode with a known member returns its node, and IsCalcField distinguishes plain fields from calculated ones.